The main form's GUI code no longer builds against the current Api enumerations. It still uses member names for the layout click mode, the layout zoom mode and the presentation dock component that the enums no longer have. The form should compile and keep its behaviour. Escape should still cancel placing a layout object and return to plain selection. The toolbar should still show the zoom when a layout uses a user-chosen zoom. The presentation panel should still hear about every visibility change and follow EnableGui. This matters because the GUI project currently cannot be built at all.

The form refers to three enum members by names the Api does not seem to offer any more. The key handler compares the active LayoutControl's ClickType with LayoutClickType.Default, and on Escape sets it back to Default. The zoom handling checks Layout.ZoomType against LayoutZoomType.ZoomByPresentation before it calls _GuiManager.Toolbar.SelectZoom with the rounded zoom. The pane-close handler and the visibility setter test for DockableComponent.PresentationControl, and EnableGui passes it to EnableDockableComponent. The other GUI files are moving to the same member names, such as LayoutClickType.Select, DockableComponent.Presentation and InfoBrowser, and LayerType.Point and Polygon. So the cause is probably a renamed public Api surface, and this file simply has not caught up yet.

I map each old name to the member with the same meaning rather than adding aliases or casts. Default becomes LayoutClickType.Select, the neutral mode that Escape should return to. The sibling accessor also falls back to Select for an unknown layout, which fits. ZoomByPresentation becomes LayoutZoomType.Custom, the case where the toolbar's chosen zoom has not reached the layout yet. PresentationControl becomes DockableComponent.Presentation. Raw integer casts would compile, but they would hide any mismatch in meaning, so I avoid them.

The behaviour around these checks stays the same. Escape only resets ClickType when a layout control is active and its mode is not already Select. PresentationsControl.VisibilityChanged still runs both from the pane close path and from the programmatic visibility path. SelectZoom still receives Math.Round of the float zoom cast to int. The one thing I still need to confirm is that Custom really means the same as the old zoom type. If it does not, the toolbar would stop showing the zoom for that case.

Other files in the GUI project use the same enums and are being updated alongside this one. Any remaining callers of the old names still need a look. Tests should pin down three things. Pressing Escape during a text-insert or object-placement click mode leaves the active layout in Select. Closing the presentation pane, or toggling it through SetDockableComponentVisible, calls VisibilityChanged once. EnableGui(false) disables the Presentation dock component, and EnableGui(true) enables it again.